The private comparison used when sorting a workstations list by name is called remWsByName, a cryptic name that hides what it does. Give it a descriptive name so the sorting code reads clearly and is easier to maintain. Sorting behaviour must stay exactly the same.

Right now the sort method in WorkstationsList lazily caches a Comparison<Workstation> in the static field comp_WsByName. It fills that field from a private static method named remWsByName and then calls base.Sort with it. That method treats a null Name as an empty string and compares with string.CompareTo, which uses the current culture. The "rem" prefix is unclear and says nothing about the method's job. So I am renaming it to CompareByName, which matches the summary comment above it, and updating the one assignment that refers to it.

The body stays as it is. Null names still sort first, and the comparison stays culture-sensitive. I am also leaving the delegate cache and its null check alone. Since the method is private and static, other callers are unlikely, but a quick search for remWsByName should confirm none remain. A test should pin down that a list containing null and mixed names sorts the same way before and after the rename.